Opening the person for a selected EPGU application crashes when the row's HasOperation flag is null. A null flag should count as "no operation", so nothing opens and nothing throws. This should hold the same way across all the EPGU view models that offer this action.

ShowPerson checks SelectedItem for null and then reads SelectedItem.HasOperation.Value. That throws InvalidOperationException when the nullable flag has no value. Rows with no known operation are probably common in the grid, so the command fails where it should just do nothing. The doc comment even states the throw as if it were a contract. I will compare with == true instead. That treats null and false alike, and true keeps the current path.

I will leave personId.Value alone. If an operation exists but the lookup returns null, it still throws, and the comment must go on saying so. Several sibling view models have the same check, including one that casts with (bool). They all need the same edit and comment update so the behaviour matches. A test should select rows with HasOperation set to null, false and true. For null and false it should show that the callback is never invoked and no lookup is made. For true it should show the person is fetched and shown as before.